The friend/follower list rows don't show each player's level correctly. A player with experience should appear at the level that the player experience table gives for that amount, so people can tell at a glance how far along a friend is.

The follower list test currently sets up another user, "Shiro", who follows the entering user. It checks the name, the follow state and the follow-back action, but never what the row's m_FriendLevel shows. Since no experience is set on that user, a row that shows a fixed level or ignores experience would still pass. I need the level to come from the user's Exp, looked up against PlayerExpMaster, rather than a stored or default number. That lookup probably belongs where the server builds the friend entries, or wherever the client fills in the row. I still need to check which of those it is.

For the test, I give Shiro 250 exp and expect the row to read "3". The inline note says level 3 starts at 200, so 250 sits inside that band rather than on an exact threshold. That checks the lookup picks the highest level whose required exp is below the user's exp. The follow-back assertions stay as they are.